The life and heart regeneration rules in SaveData are hard-coded numbers: a cap of 20 life with one point every 300 seconds, and a cap of 10 hearts with one every 1200 seconds. These numbers sit in several places, both in the per-frame timer and in the catch-up logic that runs when time is initialized. Changing a cap or an interval means editing every copy and risks leaving them out of step. Both code paths should take these limits and intervals from the game's master data.

Today UpdateTimer compares life against 20 and heart against 10. When a timer crosses zero it resets to 300f or 1200f and adds one point. When the stat is at its cap, the timer is pinned back to the same value. InitializeTime has its own catch-up loop. While the timer is at or below zero, it breaks if life has reached 20, otherwise adds 300 to the timer and increments life. Hearts follow the same pattern with 10 and 1200. That makes two copies of each cap and three of each interval, spread across two methods. If they drift apart, the running timer and the offline catch-up would disagree about caps or intervals.

I'll point every occurrence at MstData.LifeMax, MstData.LifeAddTime, MstData.HeartMax and MstData.HeartAddTime. Those probably already exist in the master data class, since nothing else needs to change. I still need to confirm they exist and hold 20, 300, 10 and 1200, and that their types fit. The timer fields are floats, and the counts compare against the life and heart fields. Private constants inside SaveData would also remove the duplication, but they would not let the values be tuned outside this class.

Behaviour should stay identical if the master values match the old literals. The timer is still reset rather than carried over in UpdateTimer. The catch-up still stops at the cap and leaves the timer possibly negative for the next frame to reset. The comments still quote 300, 1200, 20 and 10, so they now describe default values rather than the code itself.

Tests should pin down a few things. A point must be added exactly when the timer reaches zero, and the count must never pass the cap. An offline catch-up over several intervals must add the right number of points and stop at the cap.